The exists-by-id check on the lottery recruit/make-equip preview table reports true for any id once a default row with id -1000 is loaded. Callers can't tell whether a specific id is really configured. The check should return true only when that exact id has a row.

Right now the exists check looks up a row whose id equals idTmp. If none is found, it falls back to the row with id -1000 and returns whether it found anything. That fallback makes sense for a getter that wants a default record. In an existence check it means any id, even an unknown one, counts as existing whenever a -1000 row is present. The comment above it even documents this as the behaviour.

I'm keeping the fallback lookup and adding a check that the found row's id equals idTmp. This keeps the structure parallel to the matching getter and to the sibling helpers, which get the same fix. Dropping the fallback outright would also work, but it would make this helper read differently from the rest. One edge case: asking for -1000 itself still returns true when that row exists. The comment needs rewording to describe the new meaning. Tests should cover three cases:
- An unknown id returns false when a -1000 row is present.
- A present id returns true.
- -1000 returns true.

Callers that relied on the old always-true result probably need a look.